Stopping a scan (whether it is running or paused) leaves the photo grid empty. The library gets cleared when the scan starts, and nothing is loaded back afterwards, even though photos scored earlier are still saved. After a cancelled scan the grid should show the library as it is saved: the total, the filtered count and the first page of photos should all match what is in the cache. Otherwise a stop looks like everything was lost.

Today the scan path in MainViewModel clears the lists when a scan begins. When the scan is cancelled, the OperationCanceledException handler only sets StatusText to "Scan cancelled." and returns. The view model is left empty, so TotalPhotos is 0, and the existing test asserts exactly that: it runs on a fresh folder and expects nothing of a stopped scan to be loaded. That hides the real problem for a user who already has a saved library. Their previously scored photos disappear from the grid until something else reloads the cache.

The code already has a path that fills the grid from saved data: AutoLoadCacheAsync, used for the initial cache load. Calling it with settings.FolderPath in the cancel handler, before the status text is set, reuses the same paging and filtering logic. I prefer that to keeping a snapshot of the old lists and restoring it. A snapshot would drop photos the stopped scan saved partway through, while reloading from the cache also picks up whatever was persisted before the stop.

The test has to change to match. It should start from an already scanned library via ScannedAsync, which saves 4 photos, then add 40 more in a subfolder so neither scan finishes before it is paused or stopped. After each stop, TotalPhotos and FilteredCount should both equal the cache's GetAllCachedScores count, and DisplayedPhotos should hold min(saved, PageSize). A loose range of 4 to 45 on the saved count allows for how far the scan got. Both stop routes need covering: CancelScanCommand on a paused scan, and ToggleScanningCommand while scanning.